On first launch with no saved folder path, cancelling the folder picker does not prompt again. The program goes ahead with the drive root as its working folder. It should show the picker again until the user picks a real folder, as it already does when a saved path exists.

The startup loop in the main form repeats until PATHL names an existing directory. When folderpath.txt exists, cancelling its dialog leaves the file unchanged, so the next pass asks again. The branch for a missing file behaves differently. Its result check only handles the accepted case, where an empty SelectedPath shows "文件夹路径不能为空" and returns. On cancel, control falls straight through to the FileStream/StreamWriter code and writes whatever path is in hand. That probably resolves to the drive root, which passes the existence check.

The smallest fix matches the other branch. I add an else that does `continue`, so a cancel skips the write and leaves folderpath.txt absent. The next pass then lands in the same dialog. The loop's header comment needs to say that either branch now works this way. The test should start MainForm with no saved path, press Cancel on the first DialogForm, answer the following folder dialog with the project folder, and assert that PATHL equals the project path rather than a root.